The type used to describe each convertible value, with its name, data type and get/set delegates, is spelled "Convernfo". That is a typo. It turns up in every value class in both the V3 and V4 libraries, which makes the API look careless and hard to search. The type should be named properly as ConvertInfo everywhere it is used, and behaviour should not change.

Right now every InitExt override fills converInfos with an array of Convernfo entries. Each entry sets dataType from Convernfo.EnumValueType, plus nameValue, type and the get/set delegates. In this color class there are three of them, for "R", "G" and "B", all typed as byte. The name is just a misspelling of "ConvertInfo". Renaming the type itself is not enough, because every reference to it, including the nested EnumValueType enum, has to follow. That covers this file and the other V3 and V4 value classes, for example the "V", "Vx"/"Vy", "FN" and "T" entries.

I'm doing a straight rename rather than adding an alias or an obsolete shim. The type only seems to be used inside these value classes, so a clean rename keeps a single name. The nameValue strings stay the same, so XML output written with them is probably unaffected. The converInfos field name keeps its own odd spelling, and I'm leaving it for now. To check the result, the whole solution should build with no leftover Convernfo references, and round-tripping a color value should still preserve R, G and B.